The JavaScript API handlers that post menu configuration and image data to the backend still depend on the HtmlUI HTTP stack (HtmlUI, HtmlUI.Net, HtmlUI.Runtime, HtmlUI.Windows). The other handlers are being moved off that stack onto the project's common HTTP client. Until this file follows, the HtmlUI dependency cannot be dropped. The menu-config handler should keep sending the same gzip-compressed, URL-encoded payload and read the reply the same way, just through the common client.

Right now the menu-config handler builds a `publish_obj`, gzip-compresses and URL-encodes it into `base64Sting`, and posts it as the `WELVIBEXPOSTDATA` key through an HtmlUI `HttpHandler`. It passes the value as UTF-8 bytes. `AddImgToPostFile` also takes that `HttpHandler` as a parameter. The sibling handlers are switching to `wwHttp` from `HistoryRecord.Common.Http`, and this file has to match so the HtmlUI usings can go.

With `wwHttp`, the sibling handlers pass the post value as a plain string instead of `Encoding.UTF8.GetBytes(...)`. I'll do the same here. The string is URL-encoded gzip output, so it should probably be ASCII-safe, but I still need to check how `wwHttp` encodes string post values so that the body bytes match what the server got before. I also need to confirm that `GetUrl` on `wwHttp` still returns the response as a string, since the code URL-decodes the config URL and passes the result on.

`AddImgToPostFile` changes its parameter type to `wwHttp`. Its callers and anything it calls on the handler, such as file post keys, must exist on `wwHttp`. That needs a look. With the HtmlUI usings gone, I also need to make sure nothing else in this file still uses those namespaces.

A test should capture the outgoing `WELVIBEXPOSTDATA` body for a known `publish_obj` and compare it against the old byte-based output. It should also cover an item with images going through `AddImgToPostFile`.